In the interpolation code for resampled views, each upper neighbour index (value_i2, value_j2, value_k2) recomputes the floor of the same coordinate that its lower neighbour already holds, then adds one. This is redundant and makes the bilinear blocks harder to read and keep in sync. I want each upper index expressed in terms of its lower partner, so the relationship is obvious at a glance, with interpolated output unchanged.

Right now, in both the x/y block and the slice/y block, the code computes value_i1, value_j1 and value_k1 as (int)System.Math.Floor of cx, cy or cz. Then it computes the matching upper index by calling Floor on the same coordinate a second time and adding one. Those duplicated calls are the only issue. The coordinate does not change between the two statements, so the second Floor always equals the first. Writing value_i2 = value_i1 + 1, and doing the same for j2 and k2, says what is meant: the upper corner is the cell directly after the lower one. It also drops the repeated Floor and cast. I could pull the pair into a small helper that returns both indices, but for two lines per block that is more structure than it is worth, so I keep the locals as they are.

Behaviour should be identical, including for negative coordinates. Floor is computed once and reused, so rounding and the truncating cast act exactly as before. The clamping of cz before the indices are taken stays where it is, and the a1/a2 formulas keep reading the same variables. Nothing outside these blocks needs to change. For a test, I would pin a few sample points to the values they gave before, such as the 10/20/30/40 corners at fraction 0.5 giving 25 as the comment states. I would also cover a negative-offset coordinate, to confirm the neighbour pairs still land on adjacent cells.